The sound master-switch menu item (menuItem14) does nothing when tapped: its check mark never changes and no sounds are muted. Users expect it to turn all game sounds on or off at once. That covers the notification sound and the three per-event sounds: new AP found, got Yoshi and got plant. The individual sound items should still work, but they must not unmute anything while the master switch is off. Separately, the file-upload path trims the directory from the file name using a hard-coded backslash. It should use the platform's directory separator instead.

The shared sound-item handler keeps the mute state of NEWAP, GOTYOSHI and GOTPLANT in step with the check marks on menuSFXFoundNewAP, menuSFXFoundYoshi and menuSFXFoundPlant. It is the only place mute state changes. menuItem14_Click has an empty body, so the master item is dead. If I only mute everything from the master handler, the per-sound handler would undo that the next time the user ticks an individual item. It would recompute each mute from that item's own check mark alone.

So I'll keep using the check marks as the source of truth, as the existing handler does, rather than adding a separate flag. menuItem14_Click flips its own Checked state and mutes NOTIFY when it is unchecked. For each event sound it unmutes only when both that sound's item and menuItem14 are checked. The per-sound handler gets the same AND condition, so the two paths always agree. Re-enabling the master restores exactly the individual choices, because those check marks are never touched. NOTIFY depends on the master alone. I still need to check menuItem14's initial Checked value in the form setup. If it starts unchecked, the first tap on any individual item would mute all three event sounds.

For the upload, the name passed to BeginUpload is whatever follows the last backslash in s[0]. Switching to Path.DirectorySeparatorChar matches what the library's database folder setup now does. On a Windows-family device the separator is a backslash, so behaviour should stay the same there. A path with no separator still gives LastIndexOf -1 plus one, which is the whole string. Tests should pin down three things. Toggling the master off mutes all four sounds. Toggling an individual item while the master is off keeps that sound muted. Toggling the master back on restores each sound to its own check mark.